ConfirmBtnText on the booking API model returns a stale label when the booking status code matches no known status: it repeats whatever text the last matching read produced. An unrecognised code should give no confirm text (null), so the UI never shows a wrong button label.

The ConfirmBtnText getter walks an if/else-if chain over BookingStatusCode, comparing it against Constant.BookingStatus codes such as SB20, and assigns the matching ConfirmButtonText to the BtnText backing field before returning it. No branch handles a code that matches none of them, and BtnText is never reset. So after one read with a known code, a read with an unknown code returns the earlier label. The doc comment even records this behaviour, which makes it look intended when it is really leftover state.

I'll add a final else that sets BtnText to null, so every path assigns the field. I'll also rewrite the summary to say that an unmatched code gives null, as SB08 already does. I could make the getter return straight from each branch and drop the field. But other members may read BtnText, which I still need to check, so I'll keep the field and just make the chain complete. A test should read ConfirmBtnText with SB20, switch BookingStatusCode to an unknown value, and expect null. It should also confirm that SB08 still gives null.